Several methods in this DICOM application class use cryptic local variable names: `am`, `pm`, `uid1`, `uid2`, `right0`, `right1`, `ass`, `ss` and `va`. There is also `localEndPoint`, which actually holds the remote storage destination. Readers have to trace each variable back to its assignment to learn what it holds. That slows reviews and invites mistakes in the study, series and instance update paths and in the storage send path. The locals should have names that say what they hold. Behaviour must not change in any way: the same UIDs, window levels, exceptions and character sets as today.

The study, series and instance update methods all follow the same pattern. Each walks the instances of a study and builds a `uidMap` from old to freshly created UIDs, using `CreateNewUID(UIDName.Study)` and `CreateNewUID(UIDName.Series)`. The current mapped values go into `uid1` and `uid2`, which feed `EditFile`. Afterwards each method returns `FindStudy(uid1.ToString())`. Nothing in the names `uid1` and `uid2` says that one is the replacement study UID and the other the replacement series UID. That matters because the argument order to `EditFile` is easy to get wrong. I'll call them `newStudyUID` and `newSeriesUID` in all three methods so the pattern reads the same everywhere.

Elsewhere the names are just as opaque. In the window-level defaulting, `right0` and `right1` are the max and min pixel values after `RescaleSlope` and `RescaleIntercept` are applied. They become `rescaleMax` and `rescaleMin`, and the width and centre expressions stay exactly as they are. In the status method, `am` and `pm` become `accountModel` and `patientModel`. In the storage send path, `localEndPoint` is misleading: the socket connects to `setting.IPAddress` and `setting.Port`, the peer, so it becomes `endPoint`. Also there, `ass` holds the result of `SendAssociateRequest` and `ss` holds the C-STORE response element set, whose `Tag.STATUS` decides `code`. They become `response` and `storeResponse`. In the metadata reader, `va` reads like a value representation, but it holds specific character sets. Those come from `GetDefaultSpecificCharacterSets()`, fall back to "ISO 2022 IR 6" when that returns nothing, and are replaced when the file declares its own, so it becomes `characterSets`.

I'm doing plain renames rather than pulling the duplicated UID-mapping loop or the rescale calculation into helpers, even though the repetition suggests it. A rename is easy to review, because every use stays where it is. Restructuring these paths at the same time would mix readability work with behavioural risk in code that rewrites files and deletes the old study. Consolidation can come later, on top of clearer names.

The main risk is a name collision. `response`, `storeResponse`, `endPoint` and `characterSets` must not shadow or clash with another local, parameter or field in the same scope. C# rejects a local that reuses a name from an enclosing local scope, so the compiler will catch most of this. Still, I need to check the storage method and the metadata reader, which are long, and confirm that nothing captures these variables in lambdas. Each update method declares its new names once, before the loop, so the loop body's reassignments keep the same semantics. The return still uses whatever value the loop last assigned.

Other files are getting similar treatment: a namespace alias renamed to `Imaging`, and confusing locals in the connector and CSV export code. So this is one consistent readability pass. Nothing outside this class refers to these locals, so no callers need updating. The other files still need to compile on their own.

Tests should pin behaviour that must be identical before and after. Updating a study, series or instance should return the study under a newly generated study UID, with instances grouped under consistent new series UIDs. An image with no window levels, or with a width below 1, should get a width equal to rescaled max minus rescaled min, and a centre equal to rescaled max minus half of that width. A rejected association should raise `AssociateRejectException`. A non-zero storage status should raise `StorageException` with that code. Metadata read from a file without a declared character set should use the default specific character sets, or "ISO 2022 IR 6" when there are none.